When the game reconnects automatically after a dropped link, the new connection gets cut right after it succeeds. The reconnect should keep the link it has just made so play resumes, and should not fall back into another reconnect attempt.

In GameParent, the auto-reconnect path sets bGameReConnect and refuses to start a second attempt while that flag is up. OnConnection then calls base.OnConnection on success. After that, if bGameReConnect is still set, it calls SmartFox.DisConnectServer(). So every reconnect that actually succeeds immediately drops the link it just opened. That probably sets off the disconnect handling again and leaves the player stuck. The comment says base runs first so its connect handling happens before the disconnect, but that still throws the connection away. I'll remove that branch so a successful connection is simply handed to base. I'll also trim the comment near the `if (bGameReConnect) return;` guard, because the flag will no longer be checked in OnConnection.

Other code probably relied on the forced disconnect to move the reconnect flow forward. I still need to check where bGameReConnect gets cleared and what ReConnectObject expects. If nothing clears the flag after success, later drops would be blocked for good. A test should check three things: a successful reconnect stays connected, the flag ends up reset, and a later drop can trigger a new reconnect.